The Android rate-us popup does not work in this game yet. It still relies on sound, click, SDK and localization helpers that the game does not use. Its star buttons and send button only do anything if handlers are hooked up by hand. It also sends no analytics. The popup should be reachable from the HUD and fully usable on its own. Tapping a star should light up that rating, and the send button should become usable. Three or more stars should open the store review page. Clicks should respect the game's sound setting, the texts should be localized, and the chosen rating should be reported when the popup closes.

The popup's behaviour lives in ClickStar and Hide, but nothing inside the class connects the star buttons or the send button to them. I'll wire that up in Start before Localize. Each star gets a listener that calls ClickStar with its one-based number. I copy the index into a local inside the loop so each lambda captures its own value rather than the shared loop counter. The send button calls Hide. UIController only calls Show on the popup with a close callback, so the popup has to own its button wiring.

The rest of the class talks to helpers this game does not use: Sound.Instance, Buttons.HandleClick, Export.Instance.sdk.Rate, the Settings.Instance.AndroidVersion flag and L.Keys. The settings popup now routes effects through SoundController, whose SetSoundsEnabled is driven by the sound toggle. So I play the star feedback and the general click through SoundController.Play("click"), and the three-star celebration through PlayBigUnlock. That means muting sound in settings also silences this popup. For the store, I choose the platform with Application.platform. Anything other than iPhone opens the market URL built from Application.identifier. iPhone keeps the existing iTunes review link with Settings.AppleID. The texts move to Localization.instance with the keys post_title, send and favorite, and the favorite text keeps its '|' to newline replacement. The consent popup gets the same localization treatment.

Picking a star now sets button.interactable to true, so sending only makes sense once a rating exists. Whether the button starts disabled probably depends on Show or the prefab, and that still needs a look. Hide now calls Analytics.SendRateApp(lastNumber) after deactivating the object. The three-star path reaches Hide through the half-second delayed call, so it reports too. If the popup is closed without a pick, lastNumber is whatever it was before, 0 on a fresh instance, and that is what gets reported. FindObjectOfType on every click is a little wasteful but matches how the settings popup finds the controller. UIController stores rated in RateUsClosed, so the closed callback must still fire.

A test should check several things. Clicking star n calls ClickStar with n. The send button becomes interactable after a pick. Three or more stars on a non-iPhone platform opens a market URL containing the app identifier and then hides after the delay. Hide reports the last chosen rating exactly once per close and invokes the closed callback. The three localized fields read the expected keys.